In the loader's fallback for a partial assembly load failure, the variables `el` and `elOut` say nothing about what they hold. This makes the filtering of surviving types hard to follow. Rename them so the code reads plainly, with no change in behaviour.

When a `ReflectionTypeLoadException` is caught, the catch block takes `exp.Types` and walks it by index. It keeps each entry that is non-null and whose `Assembly` equals the `assembly` being loaded. Any exception from touching a broken type is swallowed, and the survivors are returned as an array. The logic is fine, but `el` and `elOut` hide that the first is the raw, partly null type table and the second is the filtered result. I rename them to `types` and `loadedTypes`, which match the comment above them. Other files are getting the same treatment for names like `name2`, `attributes2` and `recordData2`.

This is a pure rename, so I keep the loop, the null check, the assembly comparison, the empty catch and the `ToArray` return exactly as they are. I do not switch to LINQ, because a `Where` lambda would lose the per-element try/catch that skips types that throw. Nothing outside the method refers to these locals. A test would only need to confirm that a partial load still returns just the non-null types from that assembly.